In the "调整成品统计" export, running the export a second time in the same dialog goes wrong. The column setup from the first run is still there, so the second run fails inside the background task. Even so, the lower-right popup does not report a failure, because it only looks at the export status that the data export step sets. Every repeat export in one dialog should work from a clean state, and any failure should show "查询失败".

Inside the task body, the code fills DeclarationColumns with one Add per key from the entity attributes, skipping some keys. Neither DeclarationColumns nor TempTable is ever emptied. On a second export from the same dialog, the first Add therefore hits a key that already exists and throws. That throw happens inside the task, not inside DataExport's own catch, so ExportStatus never changes to "查询失败". The ContinueWith runs whether the task completed or faulted, but it picks its message from ExportStatus alone. The result is a popup that hides the failure. The fix has two parts. I clear DeclarationColumns and reset TempTable right after loading EntityAttribute, before the loop, so that each run rebuilds its columns from nothing. Leftover rows or columns in TempTable would probably cause the same kind of trouble, which is why I reset it too rather than only clearing the dictionary.

Clearing the columns removes this particular throw, but other exceptions can still fault the task outside DataExport's catch. So the continuation should also treat Task.IsFaulted as a failure. I keep the ExportStatus check alongside it, because the catch still reports query failures by setting ExportStatus. I also reword the stale comments. A test should run the export twice in one dialog and check that the second run succeeds with the same column set. A second test should force a fault in the task and check that the popup text reads "查询失败".